Two scene-flow problems need fixing. If the object that starts the first-scene load is destroyed mid-load, the scene still opens, but the manager seems to stay "loading", so a later LoadMainMenu never settles. Separately, `Level.GetComponent<T>(name, true)` can return a component from an unrelated root instead of the named child. Loading state should clear reliably, and name lookups should respect the name.

`loadFirstScene` runs as a coroutine on the caller's MonoBehaviour. Destroying that caller stops the coroutine, but Unity keeps loading the scene. The `AsyncOperation` it added to `asyncOperations` is then never removed. `isLoading` probably depends on that list, so it would stay true for good. I will subscribe to `asyncLoad.completed` and remove the operation there. That works whoever owns the coroutine, and it is simpler than moving the coroutine onto the manager, which may not exist yet at that point. I also need to fix the comment, which wrongly says destroying the caller stops the load. The existence check uses `scene.IsValid()`, which is already true for a scene that is still loading. I will switch it to `scene.isLoaded` so a half-loaded manager scene is not treated as ready. A test should destroy the bootstrap after one frame, wait for FirstScene, then call LoadMainMenu and require that `isLoading` clears and "MainMenu 3" opens.

In `Level.GetComponent`, `findInChilds` lets every root into the branch, and that root's own `T` is returned before the named child is searched. So any other root that carries `T` and comes earlier in the list wins over the named child. A root's own component should count only when the name is empty or matches. The test should give the Lamp child an Animator and assert that looking up "Lamp" with children returns exactly that one.